The weapon kick animation keeps its firing start time in a variable called fCurTime, which suggests a per-frame current time. Anyone reading the coroutine can misread how the kick is timed. The local should be named for what it actually holds.

In the kick coroutine, fCurTime is set once from Time.time before the loop and never updated. The loop drives the offset with Mathf.PingPong(Time.time - fCurTime, m_animationTime) and ends a single shot once the elapsed time passes m_animationTime * 2. So the value is the moment firing began, which the existing comment already says. A name like "current time" invites someone to refresh it each frame, and that would freeze the kick at zero. I'm renaming it to fStartTime. This matches the startTime convention the UI move animation already uses, and it fits the other renames I'm making, such as m_group to m_rectTransform and localPos2 to viewportPos.

This is a rename only. The lerp, the PingPong timing, the end condition and the reset to Vector3.zero stay the same. The variable is local to the coroutine, so nothing outside needs updating. No new test is needed. Any existing check of the 2 × m_animationTime single-shot duration should still pass unchanged.